Several WinForms test classes in Net2MgrBase.Tests each carry their own private copy of the same small helper, one that looks up a named control anywhere under a form or panel and casts it to the expected type. The copies are identical, and every new UI test class is tempted to paste another one in. I want a single shared way for tests to locate a control by name, usable from any test class, so the sync-timing page tests and the service API settings tests stop duplicating it. Test behaviour must not change.

Right now the sync-timing test class defines a private static generic Find that takes a root Control and a name, calls Controls.Find with the search-children flag set to true, takes Single() of the result and casts it to T. The service API settings test class has a byte-for-byte identical private method. Both use it heavily: to push the add buttons, to read and write text boxes and numeric inputs, to flip radio buttons and combo boxes, and to get the times panel whose labels the Times helper turns into strings.

The problem is only duplication. Each class owns its copy, so any change to how lookup works, or to its failure behaviour, has to be made twice, and the next UI test class will probably grow a third copy. The lookup belongs in one place that every test class already reaches.

The test project already has a TestFolder class, which these tests use for temp files (the API settings test calls folder.File). It is already the shared test-support class, so I add a public static Find there with the same signature, the same where T : Control constraint and the same body, plus a short summary comment. I could build a new static helper class just for controls, but one method does not justify a new type, and TestFolder is already referenced from these files. An extension method on Control was another option, but it would change how every call site reads and add a global name to the tests for no gain. A plain static call that mirrors the old one keeps the edit mechanical.

Semantics must stay exactly the same. Single() still throws if the name matches nothing or matches more than one control, and that strictness is useful: a renamed designer field makes the test fail at once instead of silently acting on the wrong control. The explicit cast still throws if the control's type differs from T. Because the search runs recursively, controls nested in panels, such as the ones inside ServiceApiSettingsPanel, are still found. In the sync-timing editor callback the lookup runs against the dialog form top, both directly and inside the BeginInvoke lambda. That stays the same, only now it goes through the shared method.

In this file I delete the private Find and prefix every call with TestFolder., including the one inside the BeginInvoke lambda, those in Add, Times and Remove, and the radio, numeric and combo lookups in the settings write test. The API settings test class gets the same treatment. I should search the test project for other private copies of this helper and for any other bare Find calls that would stop compiling once the local method is gone. Any leftover unqualified call will break the build, which makes missed spots easy to find.

No new test is needed, since this is a move that changes no behaviour. The existing tests pin it down already: adding and removing times, the validity sequence when the interval radio is checked, the rejection of "24:00", "07:30" and "7:x" with three enterTime prompts, and the API interface and certificate checks should all pass as before.